The command that opens the Atria sidebar identifies the panel with a GUID literal typed into the command. If the panel class's registered GUID ever changes, or the two values drift apart, the command will try to open a panel that isn't registered. The panel ID should always match the sidebar panel class itself. Also, the variable holding the chosen dock bar is misleadingly named as a panel ID.

Right now RunCommand builds panelId from a hard-coded string, "A8A31483-E75E-4ACA-8BEB-78A15CCF1B70". That only works while it matches whatever GUID the sidebar panel class carries. I want the ID read from AtriaSidebarPanel directly with typeof(AtriaSidebarPanel).GUID, which means adding a using for Atria.UI. I still need to confirm that the panel class has a Guid attribute. Without one, .NET generates a GUID, and that GUID may not be the one the panel was registered under. I also need to check that registration goes through the same type. The existing comment calls panelId a constant. Once the value comes from the type it isn't a literal anymore, but it is still fixed per build, so the empty-GUID guard stays as harmless defence.

While I'm in this code, the loop over PossibleRightDockBarIds stores its result in dockedPanelId, but the value is a dock bar ID, not a panel ID. That name makes the Panels.OpenPanel(dockedPanelId, panelId, true) call easy to misread. I'll rename it to rightDockBarId. The logic stays the same: the first dock bar in use wins, and an empty result still falls back to letting the application choose where to open. A test should assert that the panel ID used by the command equals the panel class's GUID and is not Guid.Empty.